When a DuctPost block contains a repeat nested inside another repeat, the imported command structure comes out wrong: blocks after the inner repeat, or the outer level after the outer repeat, are not put back in the right block list. Nested repeats should import correctly at any depth.

At present the importer keeps a single domBlockList field, m_dumpBlockList. When a repeat starts, the visitor saves m_currentBlockList into it and switches to the repeater command's Blocks. When the repeat ends, it restores from that field. With one level this works. A second repeat inside the first overwrites the saved list with the outer repeater's blocks. After the inner end and then the outer end, both restore to the outer repeater's list, and the top-level block list is never resumed. The fix is to turn the field into a Stack<domBlockList>, push on repeat start and pop on repeat end, so each level gets its own parent back. This needs a System.Collections.Generic using. A chain of saved fields would still break at some fixed depth, so a stack is the simpler choice.

The visitor's start and end methods both have to change to Push and Pop. A test should put a repeat that outputs a code inside the PE repeat. It should then check that the outer command holds the text plus a nested command, that the inner command resolves its own item, and that the following If block still lands at the program-end level. That inner item resolves as an M1 value. For this, the "opt stop" code setup probably needs to use M1 rather than T.